BASE-N mode has test coverage for 64-bit overflow and integer division, but several behaviours a user depends on are not pinned down. When a binary or hex result is too long for the display, it should appear collapsed with its digit count, and the full value should be available in a popup. Sixteen hex digits should read as a two's-complement value, while a seventeenth should overflow. A hex letter typed in decimal should be a Syntax ERROR. Fractional values, oversized shifts and division by zero should give Math ERROR. These need tests so regressions are caught.

The existing BASE-N tests drive the calculator through key sequences via `BaseNKeypad`, with helpers like `Digits` and prefixes like `Logic` and `Page` for moving through the logic menu. They already check that `9223372036854775807 + 1` gives "Math ERROR" and that `7 ÷ 2` gives "3. d". Nothing yet covers display overflow in the narrower bases, hex input width, or the other error paths. I am adding tests only, written in the same key-driven style, so they exercise the whole pipeline from keypress to rendered result.

For long results I use a theory over key sequence, expected `Result` and expected `calc.Phone.Popup()`. The boundary matters most. 1023 in binary is ten ones, which should fit and leave the popup empty. 1024 needs eleven digits, so it should collapse to a grouped form tagged "b11", with the popup showing the full "10000000000". For hex I need a negative value. I build ten billion from a constant digit string, because typing eleven keys inline in an attribute would be unreadable. I apply what is probably the negate entry on the logic pages, then switch to hex. The two's-complement of −10,000,000,000 is "FFFFFFFDABF41C00", which is sixteen digits, so the result should collapse with "H16". The same value in decimal should render as "-1. x10^d10", with a comma-grouped popup. Before relying on `Phone.Popup()` I still need to check that it returns an empty string when nothing is collapsed.

For hex width, sixteen F's entered in hex and then shown in decimal should read as −1. Adding one more F should push the value past 64 bits and give "Math ERROR". That pins down both sides of the limit instead of just the overflow.

For error kinds, a hex letter key pressed while in decimal should produce "Syntax ERROR" rather than a math error. I am assuming `btn_g1_minus` maps to a hex letter in this mode, which I should confirm against the keypad mapping. Separately, a decimal point value like 2.64, what is probably a shift of 1 by 64 reached through several logic pages, and `1 ÷ 0` should each produce "Math ERROR". A theory over key prefixes, with `=` appended, keeps these compact.

All error assertions compare against `calc.Input.Trim()`, matching the existing overflow test, since errors appear on the input line. No production code needs to change for these tests as written. If any of them fails, that failure is the behaviour gap to fix, not a reason to loosen the expected strings.